On Android, pressing the back key with no panel open does nothing, so the player has no way to leave the app from the main screen. The back key should still close the open panel first. Once nothing is open, it should ask whether to close the app.

Right now PanelManager.Update only reacts to Escape when GetActivePanel() returns something, and then forwards it to that panel's OnBackPressed. With no active panel the key press is simply dropped. I'll give the manager a serialized reference to a confirmation panel and restructure Update: return early when Escape isn't pressed, forward to the active panel if there is one, otherwise show the close-app panel. A serialized field is better than looking the panel up by type, because scenes without such a panel just leave it empty. The null check makes the back key do nothing in that case, as it does today.

An edge case to watch: once the close-app panel is shown, it becomes the active panel, so a second back press should go to its own OnBackPressed rather than show it again. A test should show a panel and press back once, then check that the panel is hidden and the close-app panel is not shown. A second press should make the close-app panel the active one, and confirming it should request quit. The scene will also need the field wired up.